When the WWS database connection fails but the BLZtoBIC file is present and opens fine, the WWS processing area still becomes enabled. A good BIC file should leave the result of the WWS connection check alone, so a failed WWS connection keeps processing disabled.

In the WWS connect path, once the BIC file exists, the code connects to dbBIC. If DBConnectionCheck succeeds, it sets lcgWWSVerarbeiten.Enabled to True unconditionally. That overrides whatever the WWS check just above decided. A wrong WWS password followed by a valid BLZtoBIC.mdb therefore leaves the group enabled, and the user can start processing against a database that isn't connected. The BIC check should only ever be able to disable the group, never enable it. So I'm turning the condition into If Not DBConnectionCheck(dbBIC) and keeping the disable plus the error message in that branch. The success branch goes away, and a short comment explains why.

A test should set up a form with the valid BIC path and point it at SQL with the password "falsch". It should run btnWWSTestNConnect_Click, expect a dialog, and assert that lcgWWSVerarbeiten stays disabled. The successful WWS path probably still enables the group earlier in the handler; I'll confirm that before relying on it.